In the audit reports page, when "Do not skip ignored strips" is on, strips already ignored for an error show up in the results unticked, even though ignored panels show up ticked. If I then tick a different strip and save the ignored errors, the strip that was already ignored loses its ignore setting. Saving one choice should never undo another the user made earlier. Already-ignored strips should appear ticked, like panels, so that saving keeps them ignored. I also want a regression test for this, using rows it creates and removes itself.

When the strip audit results fill the grid, the strip branch sets the project in column 4 and the MELRADEX strip id in column 8, but it never sets the checkbox in column 0. For panels, the existing test shows that with "Do not skip ignored panels" the deleted panel is listed with column 0 true, so panels already get their ignored state shown. Strips do not, so an ignored strip always starts out unticked.

That matters because of how saving probably works: SaveIgnoredErrrosButton_Click seems to write the ticked state of each listed row back to the ignore bits. The panel test points that way, since unticking a listed row and saving clears the bit. So if strip A is ignored, listed because of the do-not-skip setting, and shown unticked, then ticking strip B and saving clears A's bit. The fix belongs where the row is built: set row[0] from AuditUtility.IsAuditIgnored(strip.IgnoreAudit, rec.ErrorMessageKey), as the panel branch already does in effect. I could instead make the save step skip rows the user never touched, but that would give strips and panels different behaviour and still show the user a wrong state. Making the grid show the truth is simpler and matches panels.

For the test I reuse the fixture's RCM-only panel, GonePanel. I insert two strips under it, "T18STRA"+Key and "T18STRB"+Key, with MELRADEX strip ids Key+10+'A' and Key+10+'B', so they are only in RCM and come up as Strip_deleted_from_MELRADEX. I mark A ignored for that key with AuditUtility.SetIgnoreAudit. Then I turn on AuditSettingsDoNotSkipIgnoredStripsCheckBox, run the strip audit, check that A's row starts out ticked, tick B through the cell click handler, and save. After the form is disposed, both strips must read as ignored from the database. The grid's name column probably holds more than the bare strip name, so I match rows with EndsWith instead of equality.

The test helper only runs the panel audit now. I generalise it so the caller passes the name of the audit-type checkbox, "AuditTypePanel" or "AuditTypeStrip", and update the existing panel calls to match. Everything else in the helper, the run button click and waiting on the progress timer, stays as it is.

Fixture set-up also needs care. The setup adds a PANEL row to table_list in MELRADEX when one is missing, and tracks that with a bool. The strip audit probably needs PANEL_STRIP there too, so I loop over both names and insert any that is missing, with ids from Key+90 upward. I record each id in a list, which replaces the bool, so RemoveRows deletes only what this test added and leaves existing rows alone. RemoveRows also has to delete the two new strips. Their strip_revision rows are not a concern because the test creates none, and the strips go before the panel delete, so no strip is left pointing at a removed panel. The strip delete takes all three names in one statement.

One edge case: A must be listed at all, which depends on the do-not-skip setting. Without it, ignored strips would be left out and the bug could not happen. So the test turns that setting on before running. The final assertion on both strips is the main point: B becomes ignored, and A stays ignored.